Pressing E on a door while the player is already being moved through it starts a second transition. Two moves then run together on the same player, and the player can end up in the wrong place or jitter between rooms. A door should ignore E until the current move has finished, then work normally again.

Today the E check in Update requires only that the door is active, that the player is inside the trigger (isAvailable), and that the door is unlocked. Once E passes, the door flashes and the coroutine that moves the player starts. That coroutine sets the Rigidbody to kinematic and lerps the transform for about one second (transitionTime is 1f). Nothing stops a second E press during that second, so a parallel coroutine writes to the same transform. The first coroutine's end also turns kinematic off while the second is still moving the player.

I'll keep a private bool on the door. It is set when the move coroutine makes the body kinematic and cleared when kinematic is turned off. The E check then requires that no move is under way. I won't test rb.isKinematic instead: kinematic state is shared player state and could be set for other reasons.

The flag is per door. A second door's trigger probably can't fire mid-move, but that still needs a look. The flag is set inside the coroutine, not when E is pressed, so the whole flash-then-move sequence is only guarded if the move starts in the same frame. That also needs checking.

A test should press E twice within the transition and confirm the player ends at a single destination with physics restored.